Every export action in the explorer tree repeats the same flow: pick a zip location, stop if the user cancels, write the archive, then log success or the error. These copies can drift apart, so export should behave identically everywhere while each node supplies only its own archive-writing step.

Today FuncTestFileNode.OnExport is async. It awaits SharingFeature.GetZipFile with a suggested name built from the file name plus "_test_export.zip". It returns if the result is null or empty. Otherwise it calls ShareFilesFuncTests with the path and the parent FuncTestRootNode's Client, then logs "Export created: …" through Io.Log.Info, or logs ErrorValue through Io.Log.Error. The func and perf file, folder and root nodes and MultiNodeFile all do the same thing, differing only in the suggested name and the share call. I'm moving that sequence onto SharingFeature as an Export method that takes io, the suggested name and a function from the zip path to an FSharpResult. Each OnExport except FuncTestRootNode's then stops being async and just returns that task.

I pass a delegate rather than an enum of share kinds, because MultiNodeFile uses its own CreateZipShare and wouldn't fit an enum. The parent lookup now runs inside the lambda, so it only happens after a path has been chosen. A test should pin down that cancelling writes nothing and logs nothing, and that success and failure each log as before.